When the device configuration screen is closed and opened again on the same device agent, the new screen misbehaves. Handlers from the closed screen stay attached to values owned by the device, and they keep acting on editors that are already disposed. Closing a screen should leave nothing behind, so that a reopened screen fills and behaves like the first one.

While the page is built, the filter editor gets its range through setFilterRange, and an anonymous lambda is subscribed to the DataRefresh event of the channel's _FILTER HazelnutValueMonitor. That monitor belongs to the device's agent, not to the screen, so it outlives the form. The subscription is never removed. After the form closes and is disposed, every refresh still calls setFilterRange on the dead ModifiedCalcEdit and keeps the old screen reachable. This probably explains why a screen reopened on the same agent does not fill as the first one did.

I can't unsubscribe an inline lambda by writing the same lambda again, because that builds a new delegate with a different method. So I keep the handler in a local variable and remove that same instance in a FormClosed handler. Looking the monitor up again in values at close time should be fine if the key still maps to the same monitor, but I should confirm that.

The limit refresh handlers in the other class leak the same way, so its Dispose needs to remove them too. The tests should cover two things: a screen closed, disposed and reopened on the same agent fills and accepts edits, and a closed screen's agent still passes on limitator values.